Command IDs in the Chopin request layer are typed as a single byte, which caps them at 255 and ties every request class to that width. The shared base contract for request command IDs is moving to a plain integer so the protocol can carry a wider range of command numbers. The link shell requests (list, create, detail, dissolution, withdraw, join, join allow/deny, change authority, member kick, join cancel, update) still return a byte from GetCommandID. They need to match the wider contract so the project builds and these requests keep sending the same IDs as today.

Each link shell request class follows one pattern. A static CommandID property returns a byte literal, for example 210 for LinkShellListRequest, 211 for LinkShellDetailRequest, 212 for LinkShellCreateRequest and 235 for LinkShellDissolutionRequest. An override, GetCommandID, returns that static value, and today it is declared to return byte. The doc comment on the list request warns that these numbers are not sequential, since create is 212 and detail is 211. That is why each class has its own literal and nothing computes one from another.

The base GetCommandID is becoming int, probably so command numbers above 255 can be expressed somewhere in the protocol. In C# an override must match the return type of the member it overrides exactly, so every override still declaring byte stops compiling once the base changes. That covers every request in this file. The fix is to change the declared return type of each GetCommandID override to int.

I am leaving the static CommandID properties as byte. Every value here fits in a byte, and the conversion from byte to int is an implicit widening, so returning the static byte from an int method compiles without a cast and keeps its value. One alternative is to widen the static properties to int as well, for consistency. I won't do that here. Other code may read CommandID directly as a byte, for example in a switch or a dispatch table keyed by byte, and changing its type would spread into call sites for no gain in this file. Another alternative is to keep byte overrides and add a separate int accessor. That leaves two ways to get one number and still breaks the override against the new base signature, so it does not solve the problem.

The IDs themselves do not change. The literals 210 through 219 and 235 and 236 stay as they are, and widening adds no sign or truncation risk. The real risk is elsewhere. Any code that stores GetCommandID into a byte now needs an explicit cast or a wider variable. Any place that writes the command ID to the wire as one byte must keep writing one byte, or must move to the new width everywhere at once. I still need to look at how the serializer and the response dispatcher consume GetCommandID. I also need to check whether any dictionary or switch is keyed on byte and would now mismatch an int.

Beyond this file, every other request class that overrides GetCommandID needs the same signature change, and so does the abstract or virtual declaration in the base request type. Any interface exposing the method must change too. Response-side classes may have a parallel method, which I should check so requests and responses stay consistent. Callers comparing GetCommandID with a byte constant still compile, because the comparison widens, but assignments into byte do not.

For tests, I want each link shell request to report its documented number as an int: 210 for list, 211 for detail, 212 for create, 213 for join, 214 for withdraw, 215 for change authority, 216 for join allow, 217 for join deny, 218 for member kick, 219 for update, 235 for dissolution and 236 for join cancel. A round-trip test through whatever encodes a request should confirm the bytes on the wire are the same as before. That guards against the wider type accidentally changing the packet layout.